Several UI helper methods take a boolean parameter called just `flag`, so callers and readers can't tell what true means without opening the method body. ShowFullLevelContent in GameUpgradePart is one of them. The parameter names should say what they mean so the toggling logic reads clearly.

Right now GameUpgradePart.ShowFullLevelContent takes a bool named `flag`. It hides FullLevelBtn and UpgradeBtn when the value is true and shows FullLevelSprite1 and FullLevelSprite2. So true means the part has reached full level, but the name hides that. UpgradePart has the same method with the same vague name. RewardItem.SetRewardContent uses `flag` to decide between RewardContent and countText. I'll rename the parameter to isFullLevel in both upgrade classes and to showRewardContent in RewardItem, so each name states what true means.

This is a rename only. Every SetActive call keeps its target and its negation, so behaviour can't change. Callers pass the value by position, so they should be unaffected. I still need to search for any call that passes the argument by name, because that call would break. Other files probably have the same `flag` pattern and deserve the same treatment. A test would only need to confirm that true still shows the full-level sprites and hides both buttons.